In the MRP calculation list, pressing F2 (detail) on a row shows "Không hỗ trợ tính năng này" instead of opening the detail catalog. The list asks for the shared catalog S06T_TinhDinhLuong_ITEM by name, and nothing registers it when the program starts, so users cannot see MRP details. That should open properly. Several other everyday screens also need regression coverage so they stay working: a voucher dated in a month locked in S10T_KhoaSoCT must count as locked while the next month does not, the "Xem lịch sử" history window must open, and the SQL console must draw its object tree.

When F2 runs on the MRP list (BkTinhMrpLoader opened as a SydaraBangKe), the adapter's OnEdit asks for the catalog S06T_TinhDinhLuong_ITEM by name, probably through DMChung.GetSingle or Show. The module's start-up code registers the EInvoice sync job and the stock view defaults, but it does not load the shared catalog definitions. So the lookup by name finds nothing and the user gets the "not supported" message. The catalog is defined. It just is not registered at the point where the list asks for it.

The fix I want is to call BKDanhMuc.Load() and GLBK_DanhMuc.Load() in the module's start routine, right after EInvoiceSyncJob.Register(), and add a comment saying these are the catalogs that lists and events ask for by name. I could register only the one MRP catalog where the list opens it. But other lists and events resolve catalogs by name the same way, and loading both shared sets once at start-up fixes the whole class of lookups. It also keeps registration out of individual screens. I still need to check that calling Load twice, for example on re-login, is harmless, because OnLoginSuccess runs separately from this start code.

The test for this seeds one S06T_TinhDinhLuong_INFO row with ID1 J34MRP1, opens the list, and presses F6 to load it. It waits until the current row is J34MRP1, calls OnEdit, and asserts that a SydaraDMSingle form is now open. The seed deletes any earlier J34MRP1 row first, so reruns do not collide.

In the same fixture I also want to pin down nearby behaviour. For the period lock, I insert a 2020 month-3 lock into S10T_KhoaSoCT, clearing 2020 first. Then I build a FormChungTuEntity whose dtInfo has only a NgayLap column, and check that CheckKhoaSo is true for 10 March and false for 10 April. That covers a date a month later, in the unlocked month. For the history window, I construct an AuditLogForm for a sys_User record and show it. The comment says its images are resources, so I still need to confirm that those images load without errors when the form is constructed. For the SQL console, I reach the private gTree field of FrmRunScript by reflection. I wait until its Table has rows, then assert that Redraw is true, because a tree left with Redraw off after binding would look empty. Every test ends with CloseForms so that no open windows carry over into the next test.